The licence page no longer lines up with the licence status values the rest of the project now uses, so its checks for "expires soon", "expired" and "not valid yet" do not match. The page should again show the expiry warning after an update, and the valid-from/until range only for expired or not-yet-valid licences. The customer ID and name read from ExactLicense should also come back as one record, so that reading the columns by position gives the right values.

The page compares licFile.Status against LicenseFile.LicenseStatus members named WillExpire, Expired and NotValidYet. The LicenseFile class now defines its status enum as elsValid, elsBeforeExpire, elsExpired and elsNotValidYet, with elsBeforeExpire documented as valid but near the end date. The old names no longer exist, so this page would not build. I map WillExpire to elsBeforeExpire and Expired/NotValidYet to elsExpired/elsNotValidYet, keeping each branch's meaning. The success path still warns with term 553 and the end date. The failure path still adds the date range only for the two out-of-range statuses. Every other failure gets only the contact message, as the existing comment says.

Separately, the query on ExactLicense selects CustomerID and Name and calls conn.Query with just the builder. The code then reads the result by position, 0 for CustomerID and 1 for Name. That only fits a single flat record. Without an option the result is probably multi-row shaped, so the positional reads likely miss. Passing Nothing for parameters and EDLQueryOptions.SingleRecord follows EasyScript, which now adds SingleRecord to its supported-pages lookup. I prefer this over reshaping the indexing, because the table should hold one row anyway and the positional comment then stays true. I keep the Select order unchanged, since reordering it swaps the fields.

Other references to the old status names elsewhere in the project still need a search. A test should check three things. A licence near its end date shows the expiry warning with the formatted date. Expired and not-yet-valid licences show the from/until message while a valid one does not. The customer ID and name displayed come from the right columns.